In the main menu screen code, every message box local is named confirmExitMessageBox, even when it has nothing to do with exiting. One reports an error loading the saved game. One warns that starting a new adventure will lose the old one. One points the player to the Options menu. Anyone reading or changing these paths is misled about what each dialog does. Each of these locals should have a name that says what its dialog is for. The text, buttons, callbacks and behaviour of every dialog must stay exactly as they are.

Three message boxes in this screen reuse the local name confirmExitMessageBox. The first is built when ShowErrorLoadingMessage is set and Millisecs has passed TimeSinceStart + 5. It says "There was an error loading the saved game." and its only button is "continue". The second warns that a previous adventure is in progress, with "Start new adventure" and "cancel" buttons, and its Accepted handler calls StartGame(e.PlayerIndex). The third appears when ColorPref.ShownOptionsPlugMenu is false. Its Accepted handler sets that flag, calls ColorPref.Save(), and re-enters StartGame(idx). None of them confirms an exit. The name was probably copied from an exit dialog, and a reader now has to read each message string to learn what the box is.

I will give each local a name after its purpose: loadErrorMessageBox, confirmNewGameMessageBox and optionsTipMessageBox. I could write a comment over each block instead, but a comment does not follow the variable into its Accepted wiring and its AddScreen call, and those are where the wrong name misleads. I could also pull the three into a shared helper, but they differ in buttons, in callbacks and in which player index goes to AddScreen. The error box uses Control.ControllingPlayer, the new-game box uses ControllingPlayer, and the tip uses idx. A helper would add risk for no real gain. A plain rename changes no behaviour.

Each local is declared in its own block, so the renames do not collide. I have to change every use inside each block: the declaration, the Accepted subscription where there is one, and the AddScreen argument. Missing one would not compile, which makes any slip easy to catch. The anonymous delegates capture e and idx, not the message box, so they need no change. I should still search the project for any other stray confirmExitMessageBox that is not really an exit prompt. There is no behaviour to test. A clean build and a quick manual check of the three dialogs are enough.